The T_FM_WORK_TICKET_COMPLETION entity file does not compile. A second, nested class declaration of the same name sits in the middle of the class, and OVER_FINISH_COUNT is declared twice. It should become one class again, with a summary that covers both the per-month department use and the ranked team use.

Right now the file opens T_FM_WORK_TICKET_COMPLETION with a summary about a department's monthly counts. After SHOP_DEPARTMENT_NAME it has a stray summary fragment and a second class header with the same name that never gets its own closing brace. The end of the class declares OVER_FINISH_COUNT twice and then WAITTING_COUNT. This looks like two versions of the entity merged on top of each other. I keep a single class containing both the TEAM_* fields and the department fields. I rewrite the summary so it describes both readings, a department per month or a team ranked by NUM. I also drop the duplicate OVER_FINISH_COUNT and the trailing WAITTING_COUNT.

Removing WAITTING_COUNT is the risky part. Any query, mapping or UI code that sets or reads it needs a look before I drop it. The same merge damage is in T_FM_DEPARTMENT_COMPLETION, so I fix that file the same way. A build succeeding is the real test. Beyond that, any mapping or ORM configuration for these entities should still resolve every column it names.